In this condition, the local that holds the current object cast to IAggregatable is called `content`. The name says nothing about what it holds and makes the aggregate-and-restore logic harder to follow. It should have a name that says it is the aggregatable, matching the sibling condition and the impact that do the same thing. Behaviour must stay exactly as it is.

Right now the condition casts `context.Object` to `IAggregatable` and stores it in `content`. It throws `BadContextException` if the cast fails, then pulls the member list through `GetMembers()`. The result starts false and stays false when the list is null or empty; otherwise the condition makes each member the current object in turn while the child condition runs. At the end it restores `content` as `context.Object`. The name `content` hides the fact that this same reference is both the source of the members and the object being restored, and that restore is the point readers most need to get right. I'm renaming it to `aggregatable` everywhere it appears in the method.

The sibling condition, the one whose result starts true, and the impact that uses `obj` get the same rename, so all three read alike. Nothing else is touched: the null check, the empty-list default and the restore keep their logic. No new test is needed. Existing tests should still confirm that the result is false for a null or empty member list, that a non-aggregatable object throws, and that `context.Object` is the aggregate again after the call.